The reset confirmation dialog still depends on the LanmeVik.DtmForms library. It takes its localized texts from that library's ToolFunctions helper and reads the device picture and name through the old VAR.ProductImageInfo and VAR.ProductText entries. The rest of the DTM is moving to the SELBERO helpers and variable names, so this form should do the same and stop referencing LanmeVik.DtmForms. After the move, the dialog must look and behave as it does now: same header logo, device name and description, same window title, and the same button, label and checkbox captions.

In its setup, the dialog uses the business object when one is present. It fills ctrlHeader with the device logo from DS1_VARIABLEDEVICEPROPERTIES at VAR.ProductImageInfo and the device name from VAR.ProductText, then sets the description from the LabelDeviceDescription resource. Every caption comes from ToolFunctions.GetLabel, keyed by the form's Name and each control's Name: the window title (which receives sDeviceName as its parameter), btYes, btNo, lblReset and chkLoadSensorData. The only reason the form imports LanmeVik.DtmForms is ToolFunctions.

I am replacing ToolFunctions with CToolFunctions, using the same overloads: the four-argument form for the header description and the six-argument form for the captions. I am also replacing the header variables with VAR.VarDevicePicture and VAR.VarDeviceName. Once nothing else in the file uses the LanmeVik.DtmForms import, it can go. I am choosing a one-for-one call swap over restructuring the label lookup, so each caption keeps its resource key, its fallback text and its parameter string. The temperature offset dialog and the business object's device compatibility check are getting the same kind of rename, so this form should match them.

The part that needs care is whether the new entries point at the same data. VarDevicePicture and VarDeviceName have to resolve to the picture and name that ProductImageInfo and ProductText returned in DS1_VARIABLEDEVICEPROPERTIES. If they don't, the header shows an empty logo or a wrong name, and the title is built from that name. I also still need to confirm that CToolFunctions.GetLabel behaves like the old helper, particularly in returning the fallback text when a key is missing and in handling an empty parameter string. The case where oBo is null should stay as it is: the header is left untouched and the title is built with an empty device name.

Any other form that still imports LanmeVik.DtmForms will need the same treatment before the project reference can be dropped. A test should open this dialog with a business object present and check four things: the header logo and device name match the device, the title includes the device name, the button, label and checkbox captions match the localized resource strings, and the fallback texts appear when a key is missing.